Across the bullet pattern classes, orbit and firing code is cluttered with throwaway locals that merely copy a field, and some of them have misleading names. For example, an instance-ID time offset is called a "phase offset in degrees." The code should be tidied for readability, and gameplay must stay exactly the same.

In Stage4_3_NonSpellPattern the orbit update copies orbitDegPerSecond into a local wDeg, then uses it only once. It also stores origin.GetInstanceID() * 0.01f as phaseOffsetDeg. That name is wrong. The value is added to Time.time before the product is multiplied by the rate, so it is an offset in time, not in degrees. I will drop wDeg and use orbitDegPerSecond directly. I will rename the offset to timeOffset so the formula reads as what it does. The resulting deg is unchanged, so a0 and a1 (180 − deg) are unchanged too. The two fire points keep their counter-rotating positions on the same circle.

The same cleanup applies to the sibling patterns. Stage4_1, Stage4_2 and Extra4_1 have the same kind of alias locals. Stage4_2 also renames degB to degP to match posP. Several FireOne helpers have redundant casts. Stage2_2 has a duplicate oid local that becomes the existing originId. I should still confirm that originId holds the same instance ID. These edits are purely mechanical. There is no behavior to test beyond checking that spawn positions and directions for a fixed Time.time are identical.